The window label drops whole days from the time span. A window of one day and 2 hours currently shows as 02:00:00, which misleads anyone reading it. Long windows should show their full length in hours, so one day and 2 hours reads 26:00:00.

SetWindowTimeSpan builds lblWindow.Text from timeSpan.Hours, Minutes and Seconds, each formatted as "00" with Types.VelnoTraCulture. Hours is only the hour-of-day component (-23 to 23), so any whole days in the span are silently lost. The summary comment even describes this, using one day and 2 hours as 02:00:00 for its example. For a window that can run past a day, that misstates the length. The fix is to take the hour part from the truncated TotalHours instead. Minutes and Seconds stay as they are, since they are already the remainders within the hour. I'll rewrite the comment to state the new behaviour.

Casting TotalHours to int truncates toward zero. That matches Hours for spans under a day. "00" still pads single digits and simply widens past 99 hours. For negative spans the output looks odd, but it was odd before as well. SetTimeTimeSpan may have the same issue and probably needs a look. A test should check that 1 day 2 hours gives 26:00:00, that 2:03:04 is unchanged, and that 100 hours gives 100:00:00.